The viewer's main window has no way to read the user manual from inside the app. Users have to look for documentation elsewhere while working with a composition. Add a built-in manual that can be shown and hidden beside the main content from a menu entry, as the other shared shell features are. That way help is at hand without leaving the viewer or covering the preview.

MainWindow already pulls in several shared pieces from the common Avalonia library: the agent host, the update controller, the settings window, and About and license dialogs opened from menu click handlers. There is no help or manual surface. A shared manual dock component already exists under the common Manual namespace, so I reuse it rather than build a viewer-only panel. It takes the window, a split container and a pane, plus a width value, and I pass 900. The XAML therefore needs a ManualSplit and a ManualPane wrapping the current layout. It also needs a menu item wired to OnManualClick. The XAML is not a code file, so I still need to check that those names exist there.

I construct the dock at the end of the constructor, after ApplySurround, because by then the named controls are resolved. I keep it in a nullable field, and the click handler uses a null-conditional Toggle. That way an early or odd click cannot throw. I am not adding any cleanup in OnClosedCleanup, on the assumption that the dock holds nothing that needs disposing; that is worth a look. A test should check that the menu click opens the pane, that a second click closes it, and that the preview area stays usable while the pane is open.